The GPU slab-processing code, and the rendering code around it, is still written against the old XNA 3.x graphics API. It no longer builds now that the project targets XNA 4.0. Render target creation, render target binding, reading results back as textures, and the way effects are applied around SpriteBatch draws all use calls that no longer exist. The wanted outcome is that the ping-pong slabs and the processing passes build and behave as before on XNA 4.0. Each pass should still render its input through its optional effect into the current slab.

The current SlabUnit creates its two RenderTarget2D objects with the 3.x constructor, which takes a mip level count of 1. The Texture property fetches the result with GetTexture(). Process binds m_Result.Target with SetRenderTarget(0, ...). DoProcess opens the SpriteBatch with SpriteBlendMode.None and SaveStateMode.None, then brackets the draw with m_Effect.Begin and Pass[0].Begin/End when an effect is set. None of this exists in 4.0. RenderTarget2D is now itself a Texture2D. Effects are attached to SpriteBatch.Begin or applied per pass, and targets are bound without an index.

In 4.0 I use the constructor that takes a mipmap bool. A render target's contents are discarded by default when it is bound, and a slab is ping-pong storage that later passes read back. So I create both slabs with DepthFormat.None, no multisampling and RenderTargetUsage.PreserveContents, so they keep their contents. Texture returns m_Next directly. For blending, BlendState.Opaque is the match for SpriteBlendMode.None. I pass m_Effect as the last SpriteBatch.Begin argument and leave the sampler, depth and rasterizer states null so they take defaults. A null effect is accepted there, so the explicit null checks go away. The same pattern has to be applied consistently in the post-process helper, the HUD panel shader path, the render target setup and the sprite bucket code, which uses pass.Apply() and vertex declarations.

One thing still needs a look: the code after DoProcess in Process, which may reset the render target with the old indexed overload. A test should render a known input through an identity effect and through no effect. It should then check that the slab texture matches the input, and that the contents survive a Swap and a rebind.